The "Số định danh" (personal ID) column in the staff grids is filled from the wrong field of ns_hosonhansu, so it shows the insurance book number instead of the person's BHXH code. Name pickers also have their display and value fields swapped. Both should show and store the right values.

Right now the column at index 3, the SoDinhDanh column, goes through DataTableProcess.Map_Property with the record's SoSoBHXH. So when a ns_hosonhansu record fills the table, this column gets the insurance book number instead of the BHXH code, and no error shows it. The comment above warns that index 3 only works because exactly three columns are added before it. I keep the index and change only the mapped property to MaSoBHXH. Rewriting this to take the column by name would be sturdier, but it is a bigger change, and the other grids that build the same column by name have the same wrong mapping.

Those other grids also need SoDinhDanh mapped to MaSoBHXH. The CreateComboValueList calls need their display and value fields swapped, so that HoTen/HovaTen is what the user sees and MaSoBHXH or MA_NS is what gets stored. A test should fill the table from a record whose SoSoBHXH and MaSoBHXH differ, and check that column 3 holds MaSoBHXH.